Choosing a logarithmic Y scale for the left or right Y axis of the chart does not give a log axis. Picking Lin gets the log-axis handling instead. Log and LogAbs should both give log axes and Lin a linear one. Traces on the sweep form now take their Y scaling from the user's choice, so this has to be right.

In the YScale setter and the RYScale setter, the branch that sets up a log axis runs when the value is YAxisScaleControl.Lin or YAxisScaleControl.LogAbs. Its comments say a log axis needs both ends of the Y range above zero. Lin is caught by mistake, and Log falls through to the other path, which is probably the linear setup. The enum has three members: Lin, Log and LogAbs. The fix is to test for Log instead of Lin in both setters. I could write the test as "not Lin", but naming Log and LogAbs keeps it plain which scales are logarithmic, and it would still work if more members are added.

The two setters treat a range that is not strictly positive differently, and each keeps its own rule. The sweep form now calls SetYScalingState for each enabled trace when the chart type is SweepFrequency, so this path is used. A test should set Log with a positive range and expect a log axis, and set Lin and expect a linear one, on both the left and right axes. It should also set Log with a range that touches zero and check the fallback each setter's comments describe.